Tests that need to run the game host with its `--realtime` or `--development` options cannot do so through Play.Run. The room tests and the dev-build tests each carry their own copy of the process launch and output parsing, and the dev-build tests reach Play's private host lookup by reflection. Play.Run should accept extra host options so those tests can use it instead of these copies.

Play.Run builds a fixed argument list for the host: the host dll, `--frames`, `--screen 1280x720`, `--input` and `--print`. It sets JALSAFEN_DATA and, when given, JALSAFEN_SERVER. There is no way to pass anything else. So RoomTests has its own Host method that repeats the launch with `--realtime` and finds the host dll on its own. DevBuildTests invokes Play's private Host by reflection to add `--development`, and it parses output with a looser regex that zeros out the bounds. These copies drift from Play.Run and hide what the tests share.

I'll add a trailing `params string[] options` and concat it onto the fixed arguments. Putting it last keeps every existing call valid, and callers can name it as `options:` next to `server:`. A params array with no options passes an empty array, so the command line stays the same for existing tests. I'm choosing this over separate bool flags because the host's option set may grow. After that, both test files call Play.Run, and their now-unused Process, Regex and Reflection usings can go. The room tests still pass `server:`. A test should check that the dev panel output appears only when `--development` is passed.